The startup test in StartTests builds its own throwaway SQLite database inline. It clears the connection pools, creates the Database folder, deletes the old file, registers ServiceModule and calls EnsureCreated. This probably duplicates the setup other tests already get from the shared TestDatabase helper. I want this test to use the same fresh-database setup, so there is one place that knows how a clean test database is made and the tests can't drift apart.

Right now Start() does the database bootstrap by hand. It calls SqliteConnection.ClearAllPools, makes the Database directory under the base directory and deletes TestDatabase.FilePath. Then it news up a Container and registers ServiceModule along with GrpcModule and RealTimeProfile in the module loop. After ServiceLocator.SetServices it resolves Context and calls Database.EnsureCreated. TestDatabase.Create() is expected to return a Container with ServiceModule already registered over a newly created database file. So I can replace the manual steps with that one call. That includes both the pool clearing and the EnsureCreated, which means the Microsoft.Data.Sqlite using goes away too. I still need to confirm Create() really does all of that.

The catch is the module loop. ServiceModule still sits first in the array. If the condition keeps matching it, RegisterTypes runs a second time on a container that already has those registrations. That is probably an error, or at best it silently overrides the first set. So the filter narrows to GrpcModule or RealTimeProfile. I keep the array itself unchanged so the catalog order stays readable.

The other singletons, the memory cache and the gRPC IP/port setup stay as they are. The test should still prove that Context resolves and that the schema exists on a clean file before the gRPC parts start.